The gallery image-type listing in the cleaning-services WCF layer returns each image type's code but never its label, so TI_LIBELLE comes back empty for callers populating combos or displays. Each returned item should carry its TI_LIBELLE from the query results.

The loop that builds each clsCleaprestationsgalerietypeimage from a data row assigns TI_CODETYPEIMAGE twice from the same column. The second assignment was clearly meant to fill the label, so TI_LIBELLE is never set and arrives empty or null at the client. The fix is to read dataRow["TI_LIBELLE"] into TI_LIBELLE in place of the duplicate. This is the same slip seen elsewhere, where OP_ACTIF or TP_ACTIF received a libellé column. That column has to be present in whatever the query returns, which I still need to confirm, or the indexer will throw.

The file's usings are also loose. With both DrariRex.DTO and DrariRex.BOJ probably in scope, names like clsObjetEnvoi and the DTO class may be ambiguous. I'll add explicit aliases, as the sibling service files are doing. A test should check that each returned item carries both code and label matching the database row.